On machines whose regional settings use a comma as the decimal separator, loading skill effect components fails or produces wrong values. Data such as scale, bone offsets, start time, length, duration and speed are written with a dot, so they either throw on parsing or end up scaled wrongly. Skill visuals should load the same way whatever the player's locale is. Without that, players in many European regions get broken effects or load errors. Other config loaders that read decimal values have the same problem and should be fixed the same way.

The constructor of CSkillEffectComponent splits a config line into sections and reads several decimal fields: m_scale, the two bone offset vectors, m_startTime, m_pc_length, m_duration and m_speed. Each one uses float.Parse or double.Parse with no format provider, so the parse follows the current thread culture. The data files use a dot as the decimal point. Under a culture like de-DE, the dot is the group separator. A value such as "0.5" then either fails or, more likely, is silently read as 5, which is worse than a crash because nothing flags it.

My fix is to pass CultureInfo.InvariantCulture to every float or double parse in this constructor. I could set the thread culture once at startup, but that would also change how numbers and dates appear in the UI, and other threads might still fall back to the user culture. Giving each parse an explicit provider is local and easy to check. The int.Parse calls for ids, enums and flags have no decimal separator, so I leave them alone. The same pattern appears in the particle component, zone point, skill template, status effect, item template, tutorial and controller loaders, and I apply the same treatment there, including the float.TryParse in the tutorial conditions.

A test should set the thread culture to something like de-DE, build a component from a line containing values like "1.5" and "-0.25", and check that the scale, offsets, times and speed match the invariant readings.